The Auracast info dialog is built by hand: it passes its icon plus separate medium-text and centering flags to the dialog call. Icon dialogs should go through one common path, so this dialog looks like the others without each caller repeating layout options.

Today the intro dialog calls DialogViewModel.ShowDialog with the ACCSettingsAuracastToggle title, the AuracastInfoDialogBody text, the OK and search buttons, an IconViewModel for Auracast_120 in a fixed blue, and mediumText: true and center: true. It then awaits _auracastIntroDialogCompletionSource. Every icon dialog set up like this has to remember both layout flags, and they can drift apart. I want to pass only the icon through an image: argument. That form probably comes from a helper in Gandalf.Extensions, so I import that namespace here, as another file also does.

I could keep the flags and only rename the argument. But then the icon layout would still be decided at each call site, so I am dropping them. I still need to check that the image: path gives the same result as before: centered layout and medium-size text. Otherwise the dialog would change how it looks without anyone meaning it to. The buttons and the awaited completion source stay as they are. A test should check that the dialog appears with the Auracast icon, the same title and body keys and both buttons, and that the wait only finishes once a button sets the completion source.